The code that creates a new schematic document uses enum members such as TUnitSystem.UNIT_MILS and TSheetStyle.SIZE_A3. These do not exist in the Rt_Schematic interop types the project is moving to, so the document setup no longer compiles. It should build again and set up the same imperial units, grids and A3 sheet.

Today the method saves a new SCH document to the given path and loads it back as schForm. It then applies a fixed setup: units and visible grid size are looked up in CDefaultUnit and CDefaultVisibleGridSize by TUnitSystem.UNIT_MILS, snap grid 1000000, hotspot grid 40000, sheet style TSheetStyle.SIZE_A3. Both dictionaries are now keyed by Rt_Schematic.TUnitSystem, and their imperial key is eImperial. UNIT_MILS is not one of those keys, so the lookups either fail to compile or, if the name were mapped loosely, would throw KeyNotFoundException at runtime. The sheet style has the same problem, and its Rt_Schematic counterpart is probably eSheet_A3.

I will use eImperial for both lookups and eSheet_A3 for the sheet style. I will not add alias members or a mapping layer. The other settings stay exactly as they are. The imperial entries still map to eDXPs and CDefaultVisibleGridSizeMils, so the outcome should be unchanged. It is worth confirming that the Rt_Schematic document interface exposes every SetState_ call used here, since SetState_SheetStyle and the grid-on setters are only now being declared. A test should create a document and check that its unit, visible grid size and A3 sheet style match the imperial defaults.